When a character uses its second skill, the skill's buff set should apply that skill's own second and third buffs. Today this path is not covered by the battle tests. It should be, so that a wrong buff slot being read gets caught and skill stats stay correct.

The existing battle test checks that buffs on a skill adjust stats: defense goes back to its base value, and after waiting, atk falls back to dex. The buff fields are indexed by skill: buff1_1, buff2_1, buff3_1 and their _value_1 companions belong to the skill at index 1. It is easy for the code that applies a set to read the wrong slot for later skills, for example index 0's second and third buffs. I want a test that pins this down for leon's second skill before I trust or touch that path.

I make the first buff a no-op, c_Gauge with value 0, so any effect on atk must come from buffs two and three. I set both of those to c_Dex at 50 and use buff_type_1 = 0. Then I call Battle.UseSkill on CharLocation_0 with skill 1. I assert atk equals leon.dex * 1.5f, which is what I'd expect if the two 50 values do not add up, and def still equals def. Whether type 0 combines them that way is something to check in SkillManager.